The SDK service layer names core model types through a short `Server.Core.Model…` prefix, for example in the work queue definition service. That prefix only works through name lookup that no longer points reliably at the core model, so these services do not resolve their core types cleanly. Every reference to a core model type across the SDK services should name it under its real `DalsaTix.Core.Model` root, as some code already does. Nothing the SDK does should change: same calls, same conversions, same errors. This matters because these services have to build and keep mapping SDK objects to the core model.

This work queue definition service wraps core service calls. Each public method opens a `CoreServiceChannelFactory<IWorkQueueDefinitionService>`, converts SDK objects with `ConvertToCoreModel`, calls the core, and some convert results back with `ConvertFromCoreModel`. The locals that hold core objects are all typed through a bare `Server.Core.Model.WorkQueueDefinitions…` prefix. The same holds for the `default(...)` initialisers and for `new …UpdateWorkQueueDefinitionOptions()` in `UpdateWorkQueueDefinition`. These are the identity, the filter, the identity collection, the definition itself and the update options.

The cause is the prefix. `Server.Core.Model` is not a full namespace path. It only resolves if the compiler's lookup from `Agility.Sdk.Services` happens to land on the core model. The core types live under `DalsaTix.Core.Model`. Other service code already writes `global::DalsaTix.Core.Model.Queries.Query` and `global::DalsaTix.Core.Model.NodeTypeCollection` in the very statements where it still uses `Server.Core.Model` for enums. So two spellings of the same model sit side by side. There is also a `DalsaTix.Core.Model.Server` namespace, which holds `NodeTypeInfoCollection`. That makes a leading `Server` segment easy to misread and possibly easy for lookup to bind wrongly. I want a single, explicit root.

One option is `global::DalsaTix.Core.Model…` everywhere. Another is a using alias of the kind another file already uses, `CoreModelBusinessEvent`. I am going with a plain `DalsaTix.Core.Model…` prefix. It makes each edit a mechanical swap of one leading segment, keeps lines readable, and matches how most of the sibling files will read. An alias per namespace would add new names across many files for little gain. The plain prefix does assume nothing under `Agility.Sdk` declares its own `DalsaTix` namespace or type that would shadow the root. I still need to check that. If something does, `global::` is the fallback.

The edge cases are the places where the SDK and core types share simple names. `UpdateWorkQueueDefinition2` takes an `Agility.Sdk.Model.WorkQueueDefinitions.UpdateWorkQueueDefinitionOptions` parameter and declares a core `UpdateWorkQueueDefinitionOptions` local. Those must stay distinct, so only the core-side qualifier changes. The same goes for `WorkQueueDefinitionIdentity` and `WorkQueueDefinition`, which exist on both sides. The unqualified names in method signatures stay SDK types. I also keep the oddly named local `qorkQueueDefinitionCollection` as it is. Renaming it is not part of this job.

This is not confined to one file. The business rules service has the same prefix, including the `(…Enumerations.Frequency)` cast in `GetTargetRuntimeValue`. The query service has it in its casts to `QueryType` and `DynamicResourceFilterType`, and in the `NodeTypeInfo` loop. The signing service uses it for the Garrotix template types. Further services probably carry the same pattern, so I should search the whole SDK for any remaining `Server.Core.Model` before calling this done. The enum casts keep their lack of range checking. I am only changing the type name, not what the casts accept.

What a test should pin down is that nothing but name resolution moves. First, the solution builds with no remaining references to the old prefix. Then a round trip through a few methods behaves as before: `GetWorkQueueDefinitions` with a filter, `CopyWorkQueueDefinition` returning a non-null identity, and `UpdateWorkQueueDefinition` with and without `overwrite`. Each should pass the converted core objects through and return the same results. The existing conversion tests for these model types should keep passing, which confirms that `ConvertToCoreModel` still returns exactly the types these locals now name.